In the cone-query helper of HRDGameUtils, the intermediate list of colliders that pass the cone check is called `cols2`. The name says nothing about what it holds, and it sits right beside `cols`. Give it a descriptive name so the method reads clearly. Behaviour must not change.

The method fills a fixed array `cols` of 30 colliders. It then checks each one against `dotLimit` and copies the ones whose dot product is at least that limit into a second list. Finally it walks that list, collecting any `T` component it finds into `comps`. The second list is named `cols2`, which reads as a copy of `cols` rather than a filtered subset. Anyone maintaining the loop has to trace the dot-product check to learn what it holds. A name like `colsInCone` says outright that these are the colliders inside the cone.

This is a pure local rename. I need to update the declaration, the `Add` in the filter loop and the final `foreach`. The capacity of 30, the filter condition and the return path all stay as they are. The variable is local, so nothing outside the method can refer to it. There is no behaviour to test beyond checking that the project still compiles.